Values of ExecutionStatus that share a number with an upload-UI alias (Waiting, Scheduled, InProgress, Fail, Complete, Canceled) are not reliably written by their canonical names, such as Created or Queued, when the enum's original name is looked up, for example in JSON output. Output should always use the canonical names, while the aliases stay usable in C#.

The six alias members are plain C# members with no OriginalName attribute, while every canonical member, Halted for example, carries pbr::OriginalName. Each alias has the same underlying value as its canonical member. Name lookup that goes by field probably treats a member with no attribute as a preferred name, so each of these values ends up with two candidate names. That likely gives an alias name in the output, or a duplicate-key failure when the value-to-name map is built. The fix is to give every alias its own OriginalName with PreferredAlias = false. This is how the runtime marks a non-preferred alias, and it keeps the alias names.

I keep the aliases rather than deleting them because the upload UI code uses them, as the summary comment says. Their numeric values stay tied to the canonical members through the existing assignments. A test should format each of the six shared values and expect the canonical name, and should check that building the name map raises no error. Whether parsing the alias strings should be accepted still needs a look.